On Mono, the main picture box does not stay centred after a zoom or load changes its size. It jumps back to where it was before resizing, so it can end up partly outside Panel1. It should stay centred and inside the panel on every runtime.

PictureBoxMain_SizeChanged runs when the box changes size. It probably does the centring, and it also updates ButtonZoomOut and ButtonZoomIn. On .NET that is enough. Under Mono, a control moved from inside its own SizeChanged handler is put back at the position it had when the resize began, once the resize finishes, so the centring is lost. I can't fix that from inside the handler. The correction has to run after the resize completes. So a second SizeChanged handler queues a call with BeginInvoke, and that call reruns the centring on the next pass of the message loop. BeginInvoke needs a window handle, so the call is only queued when IsHandleCreated is true. Running it on every runtime is cheap, and it avoids a platform check.

Before the rerun I nudge Left by one pixel. I suspect Mono would otherwise treat setting the same Left value as a no-op. The repeated enable updates on the zoom buttons do no harm. The zoom test should wait briefly before checking the result, because the fix now arrives asynchronously. It should then check that Box.Size is 450×350 and that Panel1.ClientRectangle contains Box.Bounds.